The form code is cluttered with casts that do nothing. A data object is cast to a type it already has, an int property is cast to int, and Text values are cast with "as string". This noise hides intent and makes reviews harder. These redundant casts should go, and behaviour must stay exactly the same.

Inside the brace-count getter, after the free_bracing check, the code casts m_data to AM_DataSet before calling getBrace_Nsys. The line just above already calls m_data.getBrace_Nsys() with no cast, so the method can be reached directly and the cast is probably redundant. I still need to confirm that m_data's declared type exposes the same getBrace_Nsys, so that dropping the cast cannot pick a different overload or member. In getPhiLayout, SelectedIndex is already an int, so the (int) cast does nothing.

The same cleanup applies to the "Text as string" assignments in the sibling form, because Text is already a string. None of these edits changes control flow or values. The 8-versus-2 branch and the free_bracing path stay as they are. A test should pin the brace count for free_bracing, for Nsys 8 and for other values, and should pin that getPhiLayout still returns the selected index, including -1 when nothing is selected.